The recalculation that runs after a period operation such as a copy has to match the reworked formula model, where formulas are identified by a numeric item id and typed by a formula type instead of string keys and a yes/no formula flag. Today it still reads the old fields. It also maps consolidated periods by company type, so group companies with several subsidiaries of the same type get a wrong or failing mapping. The fix should key consolidated periods per company, report the correct node and adjustment item ids, and let callers run it as the public completion step that pairs with the preparation step.

Right now the recalculation in WorkflowService, still named RecalculateAsync, does three things that depend on the shape of the calculation steps. For a parent company it turns the consolidated periods into a dictionary keyed by CompanyType and valued by the period Id. It builds the list of codes for the ownership lookup from each step's NodeCode. It then fills the result by splitting the before and after steps on IsFormula and taking NodeId for both updated nodes and updated adjustment items. The preparation side is moving away from the string KeyValues toward an integer ItemId, and the steps here probably need to move the same way, so none of these reads will stay correct.

The consolidated period mapping is a problem on its own. Keying on CompanyType means two subsidiaries of the same type collide, and ToDictionary throws on a duplicate key. What the node service needs is the period that belongs to each consolidated company, so the key should be CompanyId and the value CompanyPeriodId. I still need to check that ApplyRecalculationSteps and the code after it look up ConsolidatedPeriods by company id and not by type. Otherwise the dictionary builds cleanly but silently finds nothing.

For the result I don't want to keep one generic id, because a node formula and an adjustment item point at different things. Steps whose FormulaType is NodeFormula report their TargetNode as an updated node. Every other formula type reports its ItemId as an updated adjustment item. Using "not NodeFormula" for the second group, and not a list of specific types, keeps the split complete: every step lands in exactly one of the two lists, as it did with IsFormula. The ownership lookup gets each step's ItemId as a string. GetPercentages takes strings, so I'm changing the input and not its signature, but I should confirm it actually matches on item ids and not on the old node codes.

Callers will need the new name. I'm renaming the method to CompletionAfterOperation so it reads as the partner of PreparationBeforeOperation, and that one becomes public so both steps can be driven from outside. IWorkflowService and every caller of RecalculateAsync need updating. The preparation code also drops the ToInt extension for int.Parse and compares ItemId against TargetCounter.CalculationTarget directly.

A test should run a parent company with two consolidated subsidiaries of the same company type. It should check that the dictionary holds both companies with their own period ids and does not throw. It should also feed a mix of node formula steps and adjustment steps across both the before and after phases. Then it should assert that updated nodes contain exactly the target nodes of the node formulas, and that updated adjustment items contain exactly the item ids of the rest. For a non-parent company, ownership and consolidated periods should not be touched.